The chart rendering code is cluttered with casts that do nothing. Integer margins and sizes (KS, JS, the m_iMargin values) are cast to float just before going into RectangleF constructors that would take them anyway. Values that are already float are cast to float again, and plain null is cast to IChartNode when a Fill is created. This noise makes the geometry hard to read and hard to review. It also hides the few places where a conversion or rounding actually matters. I want the redundant casts gone across the rendering code, with drawing output staying the same down to the pixel.

In the cursor and series-fill drawing code, the track value trackY is cast to float before it is assigned to top, which is already float. The same is not done where top is computed as trackY minus half the height, and that line carries no cast. Rectangle bounds are built as new wd.RectangleF((float)m_viewXY.m_iMarginLeft, top, (float)(KS - m_iMarginLeft - m_iMarginRight), height). The limit, exceed/deceed and graph rectangles wrap left, top, bottom and right - left in float casts as well. The highlight fills are created with new Fill((IChartNode)null). None of these casts change a value. Integer subtraction happens first either way, and then the int converts implicitly to float for the RectangleF parameter.

The need is readability. When every argument is wrapped in a cast, a reader cannot tell which conversions matter. One place where a conversion does matter is the X axis title code, where xRnd comes from an int cast of a float sum before the integer division. Another is the title location, where the Y value is rounded by adding 0.5f and truncating to int, for non-negative values as the comment there says. Those truncations must stay. Only the pure widening from int to float, or the identity from float to float, should go.

I am going through each expression rather than doing a blanket search-and-replace. The risk lies in mixed arithmetic. In (float)bottom - highLimitCoord + 1 the cast sits on the left operand only. If bottom is int and highLimitCoord is float, C# promotes bottom to float anyway, so bottom - highLimitCoord + 1 gives the same result. In (float)(right - left), removing the cast compiles only if right and left are int or float. If either were double, the compiler would refuse the implicit narrowing, so the build itself guards that case. An integer subtraction that overflows would behave the same with or without the outer cast. The integer division textSize.Height / 2 in the other rendering code stays integer division, because the float cast was applied only to the finished integer expression. The same holds for the (int) truncations of rect.Width * XU, where only the outer float cast is dropped.

The Fill change needs a check. new Fill(null) compiles only if exactly one constructor accepts a single reference argument. If Fill has more than one single-parameter overload taking a reference type, the call becomes ambiguous and the IChartNode cast has to stay. I still need to look at Fill's constructors before I commit to dropping it here and at the annotation shadow fill.

The same cleanup applies in the sibling rendering files. That includes the clip and mask rectangles built from 0, 0, KS, JS; the stacked Y axis clip from XCC.Left and XCC.Width; the band's m_rectVertical; the field bounds field_left, field_top, field_right and field_down; and the four margin rectangles with their width and height taken from KS/JS or the paper size. Each gets the same check: drop only a widening or identity cast, and keep every narrowing truncation. In the margin code, left = (float)(-(float)GT.Left) keeps its casts, and that is fine.

A test should pin rendering geometry, not syntax. The useful check is that for fixed margins and a fixed control size, the rectangles passed to DrawRect and AFD match the old values exactly. For example, take the limit rectangles on a reversed and a non-reversed Y axis, the HairCrossTracking bar with and without m_bIndicateTrackYRange, and the field bounds in the point-clipping loop, where a right margin of 20 on an 800-pixel width must still give field_right of 780. Comparing a render to a reference image before and after the cleanup would cover the rest.